Pressing F10 to organise chests can mishandle a stack that an earlier push has already moved into its home chest during the same pass: the stack is treated as if it still sat in its old chest and gets moved again. Each stack should move at most once, with totals preserved.

In the move loop, once the target inventory `b.Inv` passes `CanAddItem`, the code records `it.m_stack` and calls `MoveItemToThis(a.Inv, it)` inside a swallowing try/catch. Afterwards it counts the move if the item left the source or its stack shrank. The item reference was picked earlier, though. A push on this chain, or earlier in the pass, may already have taken that stack out of `a.Inv`. The code then moves a stale reference. That probably lets the stack be added to `b` a second time, and the "left the source" check reports it as a real move. I plan to check `a.Inv.ContainsItem(it)` just before moving. If the item is gone, the stack already went home, so I return true as handled instead of skipping it. Re-collecting candidates after every push would also work but costs more. A stack that was only partly moved is still in the source, so it goes through the normal path as before.

The test should use mixed Wood and FineWood spread over four chests, some half full, where pushes overlap. It should pin the exact final contents. The totals must match the input, which shows nothing was duplicated or lost.